The universal shifter component still refers to its shift-channel, material-instance and UV-channel enums through the old ZALNORIA_Enums container. The shared enum definitions now live under IDT_Enums, so this script no longer matches the rest of the codebase and probably fails to compile or keeps a stale dependency alive. The shifter should use the current IDT_Enums names everywhere it touches those enums: the ShiftData fields, the setup, the per-frame shifting and the cleanup. Its behaviour (texture offset scrolling, mesh UV shifting, shared versus private materials) must stay exactly as it is.

Right now ShiftData declares _Shift, _MaterialType and _UVChannel as ZALNORIA_Enums.EShiftChannels, ZALNORIA_Enums.EMaterialInstance and ZALNORIA_Enums.EUVChannel. ZALNORIA_UniversalShifter compares against those same qualified names in several places. During setup it checks for TEXTURE and then chooses sharedMaterials for SHARED or materials otherwise. The update loop branches on TEXTURE to scroll the texture offset, and in the non-texture branch on EUVChannel.UV to shift the mesh UVs. OnDestroy calls DestroyImmediate only on entries that are both TEXTURE and PRIVATE. The enums have moved under IDT_Enums, so every one of these references points at the wrong container.

My fix is a straight rename of the qualifier to IDT_Enums. The member names stay the same: EShiftChannels.TEXTURE, EMaterialInstance.SHARED and PRIVATE, and EUVChannel.UV. I considered two alternatives. A using alias would hide where the types really come from. Keeping a forwarding ZALNORIA_Enums would leave two sources of truth. I also keep the class name ZALNORIA_UniversalShifter and the ShiftData layout unchanged. Renaming the component would break its script reference on existing prefabs and scenes, and that is a separate decision.

The main thing to watch is serialization. Unity stores enum fields as their underlying integer values. If the IDT_Enums versions keep the same members in the same order, existing inspector data keeps its meaning. If the order or values differ, saved objects quietly end up on a different channel or material mode. I still need to compare the two definitions value by value. I also need to search the project for any other remaining ZALNORIA_Enums references, including any custom editor for this component, because those would break as well.

For verification, the project should compile with no remaining references to the old container. A prefab or scene set up before the rename should still show the same Shift, MaterialType and UVChannel selections. A quick play-mode check is worth doing. A TEXTURE/SHARED entry should scroll the shared material's offset. A TEXTURE/PRIVATE entry should scroll only its own instance, and that instance should be destroyed in OnDestroy. A UV entry should keep shifting the mesh's uv array.